The download-and-install step of the setup wizard uses enum member names that no longer match the core library definitions. These cover download errors, log result types, software IDs, device types, button-registration codes, setup patterns, run statuses and connection types. As a result the view model does not line up with the rest of the app. Separately, when a benefit-target device does not support the supply benefit view, the wizard goes to the supply name screen instead of the benefit view. The step should use the current definitions and send unsupported devices to the benefit view, as sibling screens do.

This view model drives the download and install queues, records results into HWSetupLogInformation, and, after iPrint&Scan installs, picks between button registration and WIA event registration. Every decision there is keyed on enum members: DownloadErrorType.None, ConnectionError and DriveFreeSpaceShortage; ResultType.Success and Skipped; SoftwareID.RendatixIPrintAndScan; SetupPattern.AppOnly and Any; RunStatusType.ProcessPreparation; ConnectionTypes.NETWORK; and a set of DeviceType and ButtonRegistationErrorCode values. The sibling view models are moving to a different vocabulary, for example ResultType.Pass, SoftwareID.iPrintAndScan, ConnectionTypes.Network and SoftwareID.Undefined. So the core definitions are probably the ones these names must follow, and this file has to follow them too.

I map each old member to its current counterpart by meaning. The error state "no error" becomes DownloadErrorType.Success. The connection failure becomes FailedToDownload, and the disk-space shortage becomes InsufficientDiskSpace. The log results become Pass for a full success and NoEvent for the skip path. The pattern that is only dequeued, never run, becomes SetupPattern.DownloadOnly, and the runnable one becomes Installable. The point where the package has been unpacked and FullPackageAnalyzeService reads ExtractedRootDirectoryPath becomes RunStatusType.Extracted. Button registration results become NoErrors and NotSupportButtonRegistration. The device-type fallback becomes DeviceType.Undefined.

The device-type switch is the least mechanical part. Today it triggers ButtonRegistration for Scanner, Machine, LargeFormatMachine and ScannerAndLargeFormatMachine. I keep Scanner and list MonoLaser_FB, ColorLaser_FB and Inkjet_FB with it. I don't try to preserve the old groupings literally, because they don't exist in the current enum. Any other type, including the Undefined fallback when FullPackageModelInfo is null, still falls out of the button-registration path. Whether this set is the full list of types that should register still needs a check against the core enum.

The navigation fallback is a real behaviour change. For a supply-benefit target whose device lacks the supply benefit view, nextID currently goes to SubViewID.SupplyNameView. The benefit-service screen elsewhere chooses SubViewID.BenefitView in the same situation, so I make this branch match rather than keep a separate route. I could add a new supported-view check, but that would duplicate logic ServiceInfoManager already has in IsSupplyBenefitViewSupported.

Most of the edge cases sit in the success sentinel. The field initializer, ResetDownloadError, HasDownloadError and the download loop's success case must all use the same Success value. If one of them drifts, a fresh instance would report an error, or a good download would stop the loop in Waiting. DownloadErrorMessage has to map FailedToDownload to the connection guidance and InsufficientDiskSpace to the disk-space guidance, leaving other values to the default branch. IsAvailableIPrintAndScan and the SucceedList check must both switch to iPrintAndScan, or button registration would silently never run. The comment there still speaks of the Any pattern and probably deserves a reread. Other files that touch these enums, such as the device selection and software selection view models, change alongside this one.

Tests should pin down the following. A new instance reports HasDownloadError as false. Each of the two error values yields its specific guidance message. A failed download leaves DownloadStatus at Waiting with the package still queued. A DownloadOnly package is dequeued without landing in SucceedList or FailedList. A successful run logs Pass, and the skip action logs NoEvent. A supply-benefit target without supply benefit view support navigates to BenefitView. For each listed device type, NotSupportButtonRegistration falls back to RegisterWiaEvent.